The card scripts keep the screenshot destination in two places. Start creates the folder held in `folder`, but each of the two OnGUI screenshot-moving branches spells out the same Android path as a separate literal. The doc comment even warns that they must change together. If someone edits one and not the other, captures get moved somewhere the app never created. I want every move to use the one destination that Start prepares. While in these handlers, I also want the loop variable names and the Canvas/MSG lookup names made readable and consistent across the card scripts.

Right now `folder` is a field that Start fills in and creates on disk if it is missing. In OnGUI there are two branches that run when `Shot_Taken` is true. Each one builds `path_init` from `Application.persistentDataPath` and `Screen_Shot_File_Name`. Each then builds `path_end` by concatenating the hardcoded "/mnt/sdcard/DCIM/ABCLearn/" with the file name. So the destination is defined once as a field and twice as literals. The summary comment on `folder` admits this coupling. That is the real defect: nothing enforces that these three values agree.

The fix is to build `path_end` as `folder + Screen_Shot_File_Name` in both branches. Then the comment can simply say that OnGUI moves each capture into `folder`. I am keeping plain concatenation rather than switching to Path.Combine. Concatenation matches what the literal did, so `folder` probably already ends with a separator, and that needs a check in Start. If it does not, the file name would fuse onto the directory name. Path.Combine would hide that mistake, but it would also mean behaviour differs between scripts unless every one changes. The sibling scripts get the same folder-plus-name substitution, so concatenation stays uniform.

Edge cases matter here. `folder` must be assigned before OnGUI first runs with `Shot_Taken` true. Start runs before OnGUI in Unity, so that should hold. If Start ever bails out early, or leaves `folder` null, concatenation gives just the file name, a relative path. I should confirm that Start always assigns it.

The rest is renaming. In the handler that hides the MSG child of Canvas, the locals become `canvas` and `msg`. The hiding loops over threescript6, fivescript6 and sixscript6 currently use `obj3`, `obj4` and `obj6`. They all become `obj`, matching the loops already using that name. Each foreach scopes its own variable, so reusing the name is legal and the behaviour does not change. The other card scripts get the same treatment. One of them currently shadows the collection with its own name, as in foreach fourscript6 in fourscript6. Another uses `yo`, another `go1`.

Testing this properly would take a device or a faked persistentDataPath. Take a screenshot and assert that the file leaves persistentDataPath and ends up inside the directory Start created, not anywhere else. Then change `folder` to a temporary directory and confirm captures follow it. That is exactly the guarantee the duplicate literals broke. For the renames, a quick check that only one card's model and GUI stay active after tracking is enough.